One database test switches the shared connection to another database and never switches it back. Its cleanup restores the connection name and the conexao.xml file, but later tests stay connected to the wrong database. After this test, the shared connection should point at the login's database again, so the test order stops mattering.

In DatabaseTests, this test saves the existing conexao.xml and Variaveis.NomeConexao, deletes the file, and closes ConexaoBd.CnBanco. The body then probably reopens the connection against the database it is testing. The Finally block puts back the name and the file contents, but nothing reopens CnBanco with its earlier connection string. So any test that runs afterwards uses whatever connection this test left, or a closed one. Restoring the file alone does not help, because the connection is a live shared object, not something read from the file on each use.

I plan to capture CnBanco.ConnectionString at the start, before the Try, next to the other saved values. In Finally I close the connection only if its State is adStateOpen, since the test may fail before reopening it. Then I reopen it with the saved string. I prefer the exact saved string over rebuilding it from the restored xml, because it is the known-good login connection. The check to pin down is that a test running after this one sees the original ConnectionString and an open connection.